The run's screens have no test for their start text. Three things need to be covered. The HUD's star counter should read 0 from the first frame. Resuming from pause should show a 3-2-1 countdown, and each number should play with its matching voice clip. The death panel's paid-revive button should show its price tip, which starts "仅需4元". These are player-visible behaviours, and a regression in any of them would go unnoticed today.

The run-extras test class already drives a run through RunDriver.StartRun, clicks through panels with GameProcess.Click, and reads text through the Label and Open helpers. So a new fact can reuse that setup without any new harness. Three checks go in it. First, StarLabel under MainScenePanel/StarBg reads "0" right after the run starts. Second, I pause and continue, then sample the countdown while TimerPanel is open. Third, I let the run go on until PlayerDeathPanel opens and read Lab_tips on ResureBtn.

The countdown is the subtle part. Checking only the final sprite would miss a number being skipped or a voice being out of step. Instead, on every frame inside RunUntil, I walk Sound.getInstance().AudioSouces, and for each playing clip whose name starts with "voice_daojishi" I record the CountDown sprite name together with the clip name. I then expect exactly three entries in order: daojishi_3 with voice_daojishi3, then 2, then 1. That exact-sequence check has a weak point. If a voice clip is still playing on the next frame, it would be recorded twice and the test would fail, so I need to confirm the clips are short or that isPlaying drops before the sprite changes. The death panel may fill its tip a frame or two after it opens, so I run EngineLoop.Run(2) before reading it. I use StartsWith because the rest of the text may vary.